The menu test for starting a new game only checks that the chosen hero joins the party. It does not check that the hero's start script then places him on the start map, at the right cell, with his own picture, and finishes its event. It should.

Today the new-game test in MenuTests checks three things: the party number is 1, the first _tsuikajun entry is set, and that player is flagged _once_join. Nothing checks what the hero's start script does afterwards. If the field never loaded m03f1a, the player landed on the wrong cell, or the event got stuck, this test would still pass. Field tests start from the same point, so a regression there would surface later and less clearly. I will check what the script leaves behind rather than drive the script step by step.

The test should check four things. First, _hero_map_id equals BgMap.GetFloorIndex("m03f1a"), looked up by name rather than hardcoded. Second, the player's cell is (32, 51). Third, m_pic_no matches NpcNumberToPicNumber for the chosen hero, so it holds for any hero. Fourth, IsEvent() is false once the script has run.